In InGameUI, the coroutine queueing helpers take their argument under the placeholder name `foo`. This makes the one-at-a-time queue harder to read and review. Give the parameter a meaningful name and update the matching comment. Queue behaviour must stay exactly the same.

QueueCoroutine hands its Func<IEnumerator> to DoQueueCoroutine. That method takes a ticket from _currentCoroutineId, yields each frame while _nextCoroutineToExecute is below that ticket, then runs the function's coroutine. Only after that finishes does it increment _nextCoroutineToExecute. The logic is fine. The problem is that the function is called `foo` everywhere, including in the comment warning that a routine which never finishes blocks every later queued one. I'm renaming it to `routine` in both methods and rewording that comment so it no longer leans on the placeholder. This matches similar clean-ups in other files, such as replacing `u`/`ii` with `cardIndex`/`cardCount`.

The rename is local to the two private methods, so callers that pass lambdas are unaffected. I'm deliberately leaving the hang risk alone and keeping the counter increment after the yield, so ordering doesn't change. Nothing new needs a test. Any existing check that queued coroutines run strictly in order should still pass unchanged.